The main window's menu bar offers only 登录, 流程图 and 帮助. There is no way to reach the tool and equipment list from it. Users who need to look up, edit or pick rigging items such as 钢丝绳, 卸扣, 平衡梁 and 组件梁 have no entry point in the main window. I want a top-level menu entry labelled 工机具清单 next to the flowchart entry. Clicking it should open the list window as a child of the main form, the same way other tools open. That makes the equipment data part of the normal workflow.

Today the designer code builds `menuStrip1` with three top-level items: `登录ToolStripMenuItem`, `流程图ToolStripMenuItem` and `帮助ToolStripMenuItem`. `注册ToolStripMenuItem` and `tabScriptControl1` are also created. Nothing gives access to the new `LiftListForm`, which shows the list by category, saves and deletes rows, and offers find and replace. The form exists, but users cannot reach it.

The fix stays in the form's designer layer. I declare a new `工机具清单ToolStripMenuItem` field, instantiate it with the other menu items, and insert it into `menuStrip1.Items.AddRange` between 流程图 and 帮助 so the order reads naturally. I set its `Name` and `Text` and wire `Click` to `工机具清单ToolStripMenuItem_Click`. In the form's code-behind that handler calls `OpenChild(new LiftListForm())`, like any other child window. I use a top-level item rather than nesting it under 流程图 or 帮助, because the list is its own tool and not part of either. Opening it through `OpenChild` instead of `ShowDialog` keeps it non-modal, which is probably what users want while they work in the script tabs. I still need to check how `OpenChild` treats repeated clicks, since each click creates a new `LiftListForm` instance.

The designer file and the code-behind must change together: the `Click` wiring will not compile until the handler exists. A manual test should confirm three things. The menu shows 工机具清单 between 流程图 and 帮助. Clicking it opens the list window. The other menu items still behave as before. The list window's load path should also be exercised, because its `Load` handler sets the category selection, and that starts reading the list.